The buildings panel and the prayer panel force every entry back to visible each time they refresh, then hide some again. This overrides visibility set anywhere else. On refresh these panels should only hide the entries they are responsible for, and never re-activate any.

In BuildingsGUI, every opening first sets the parents of mine_icon, barn_icon, oven_icon, garden_icon, capsule_icon and statue_icon active. Then it runs the six checks, such as Mine_enabled being "1", which hide an entry and reduce num_builds from its starting value of 8. PrayerGUI does the same thing. It hides every prayer entry other than statue_controller.current_prayer while a prayer runs, and otherwise sets the entry active again. Because of these SetActive(true) calls, any hiding done outside these checks is undone on each refresh. I want to drop the forced re-show in both panels and keep only the hide branches. I also need to update the comments, which still promise that entries come back.

The consequence has to be accepted knowingly. A building entry hidden once stays hidden for that panel instance, even if its condition later stops holding. The same goes for prayer entries after the prayer ends. I still need to check whether some other code re-shows prayer entries when a prayer finishes. I also need to check whether any building check can flip back. A test should open the buildings panel with Mine_enabled set to "1". It should assert that the mine entry is hidden and that num_builds drops by one. After reopening, it should assert that an entry deactivated by other code stays inactive.